On the resource type settings page, deleting several checked types at once only removes some of them; the rest stay. Also, after opening a type through its link, the type tree is missing from the page. Every checked type should be deleted, and the tree should always be shown.

`btnDelete_Click` calls `DelChecked(TreeView1.Nodes)`, and `DelChecked` walks the tree by calling itself on `tn.ChildNodes`. The `Response.Redirect("ResourceTypeSet.aspx")` sits at the end of `DelChecked`, so it fires when the first recursive call returns. The redirect stops the request there, and the outer loop never gets to the remaining sibling nodes. I'll move the redirect into `btnDelete_Click`, after the top-level `DelChecked` call, so the whole walk finishes and the page redirects once. Guarding the redirect with a depth flag would also work, but it is more awkward than putting it in the handler.

Second, the branch of `Page_Load` that fills `txtParent`, `txtModify` and `txtParentID` from the selected class never builds the tree. It probably should also call `InitRootNodeDataTable()` and then `InitTreeRootNode(TreeView1.Nodes)`, as the page likely does elsewhere. A test should check three things: checking two sibling types, or a type under another parent, deletes all of them; the redirect still happens; and opening the page with `classID` shows the tree.